Prosciutto's detonation countdown is misleading. The boss starts losing HP and dies while the displayed countdown is still near 41, long before it reaches 0. It should go off only when the countdown ends, so what players see matches what happens.

In the Prosciutto update, the displayed number is Mathf.Round(42 - timer). The branch that clears unsterblich and calls Damage(1) every 0.1 s tick, however, is gated on timer >= 4f. So the self-destruct drain begins about 38 seconds too early and the boss dies while the text still shows a large value. The existing boss test even encodes this: it expects the shop portal within a short window right after seeing "Countdown: 41". The fix is to gate the drain on timer >= 42f, the moment the countdown shows 0. Shifting the text to count down from 4 would be the wrong fix, because the countdown length is the intended design.

The test needs reworking. After the countdown reads 41, it should assert that BisShopPortal(38) is still false and that the screen shows "Countdown: 3" as a whole number. That is why the match needs a word boundary: a plain "3" would also match 30 through 39. It should then assert that the portal appears within a further BisShopPortal(5). The wait is now roughly 40 seconds of boss fight, so I set Hilfe.Spieler.immune to 0 first. That probably keeps the player from taking damage and dying before the countdown finishes. The test should still check that no projectiles remain once the portal is up.